When a step body links an account or contact, the step view shows the raw `[[account:N]]` or `[[contact:N]]` token. It should instead show a tappable link, named by the account's title or the contact's name, that opens that record's page. A link whose record no longer exists should not appear at all.

StepLinkMarkup already has a compiled, case-insensitive `Token` regex that matches `[[account:N]]` and `[[contact:N]]`. The step body view only checks for http(s) URLs, though. Everything between URLs becomes a plain Label, so the tokens show up literally. The view needs the body cut into ordered pieces: runs of plain text, and links that carry a kind and an id. I'm putting that splitting in StepLinkMarkup next to the regex. That way the token syntax is defined in one place and the view doesn't keep its own copy of the pattern. Each link segment keeps its matched token as Text. Plain runs get a null kind and a null id. Empty runs before, between or after matches are skipped. If the id doesn't parse, for example because it overflows an int, it falls back to 0.

The view then needs three changes. A body with no URLs but with tokens must not go down the single-label fast path. The plain-text runs around URLs go through the new parsing. Each link label starts hidden and is named asynchronously from AppDatabase, so a deleted record stays hidden. The test should build a StepBodyView with a real account token, a real contact token and a dangling token. It should check that exactly the URL, "Savings" and "Jane" show as links and that no "[[" text is visible. It should also check that tapping each link navigates to the matching account or contact page.